Devices running firmware 2.x or later are set up with the wrong event topics. The code that builds action rules treats anything that is not 1.50 or higher on the 1.x line as old firmware, so a 2.0 controller gets legacy topic expressions. This affects the mantrap door open/close triggers, the door triggers and resets with their virtual IO variants, and the reader unlock/lock rules. Those rules are probably not firing as expected on current hardware. Every firmware version from 1.50 onward, across all later major versions, should use the newer topic format.

Right now every place in this method that picks between GenerateTopic and GenerateTopicLegacy uses the same test: MajorFirmware == 1 && MinorFirmware >= 50. The comment at the top of the block says firmware 1.50 and later uses GenerateTopic and earlier firmware uses the legacy form. The code does not match that comment. The check only passes for major version 1. A device reporting 2.0, 2.10 or 3.x fails the test and falls into the legacy branch, even though it is newer than 1.50.

The same flawed test appears in several places. It guards both mantrap close-trigger blocks and the mantrap open trigger. It guards the generic door trigger and its virtual IO variant, and both reset rules, which call GenerateTopic with false. It also guards the two reader-based rules where StartEvent is built from FormatTopicExpression on "tns1:AccessControl/AccessGranted/Credential" using the UnlockReader and LockReader parameters. Each one needs the same correction, because the comment says every topic below follows the same split. If I fix only some of them, a single device would end up with a mix of new and legacy topics.

The right condition is a lexicographic version comparison: MajorFirmware > 1 || (MajorFirmware == 1 && MinorFirmware >= 50). It keeps 1.0 through 1.49 on the legacy path. It keeps 1.50 and above on the new path. It sends every major version above 1 to the new path whatever its minor number, so 2.0 and 2.5 correctly count as newer than 1.50. Major version 0, if it can occur, still goes legacy.

One cleaner option is a single helper, or a local boolean computed once before the switch, to hold the version decision. That would remove the repetition and stop the branches from drifting apart again. For now I'll keep the inline expression at each site. It is a mechanical, easily reviewed change that keeps the existing structure and touches nothing else in the method. Folding the checks together can come later.

Nothing else inside these branches changes. The calls, their true and false arguments, and the tempFilterType out parameter stay as they are; only which branch gets picked changes. I should still check elsewhere in the project for other MajorFirmware/MinorFirmware comparisons written the same way. The fix only covers this method, and a similar bug could exist in other topic or filter code. I also haven't confirmed how MajorFirmware and MinorFirmware are parsed, so I should look at that.

A test should pin the boundary and the major-version jump. 1.49 must produce legacy topics and 1.50 must produce new ones. 2.0 and a higher major version with a minor below 50 must produce new topics. For a 2.x device, every rule type in this method (mantrap open and close, door trigger, virtual IO trigger, both resets, unlock reader, lock reader) should get a StartEvent in the new format rather than the legacy one.